Update activities are scheduled against the wrong records. User-scoped activities are keyed off the application record and application-scoped ones off the user record. So an activity can be skipped or run again when only one of the two records is new or behind. Each scope should follow its own record.

Today the selection loop crosses the pairing in both branches. For a null activation version, a user-scoped activity is added when firstAppTaskRun holds, and a non-user-scoped one when firstSoftMotionRun holds. The comment even calls this "the crossed pairing". For versioned activities that are at or below currentVersion, user-scoped ones are compared against AppTaskLastVersion and the others against SoftMotionLastVersion. The SoftMotion values are the user record and the AppTask values the application record. So a new user on an already-updated installation never gets the user-scoped first-run activities, and a fresh installation with an existing user profile reruns or skips the wrong set.

The fix is to swap the pairings in both conditions and rewrite the comment to match. Swapping only one branch would leave null-version and versioned activities inconsistent. I should check that callers update each last-version record after the run, matching this pairing. A test should cover the mixed cases: a first user run on a non-first app run, the reverse, and versions lying between the two last-version values.